Calling a stored procedure through `ExecuteSP` or `executeSPNonQuery` only works when the `SqlParameter` values are listed in the same order the procedure declares them. If callers list them in another order, values probably land in the wrong parameters and nothing reports it. Each value should reach the parameter with its name, whatever the order and whatever the letter case. A name the procedure does not have should fail with a message naming both the parameter and the procedure. That stops silent wrong updates. Separately, the command-timeout test's upper bound is tighter than it needs to be.

The existing stored-procedure test passes `@item` then `@newname`, which matches the declaration order of `rename_item(IN item INT, IN newname VARCHAR(40))`. So it would also pass if binding were purely positional, and I suspect it is. The call text is probably built from the array order without looking at the names. A caller who writes `@newname` first would then rename the wrong row or hit a type error, and no message would say why. I want the names to be the contract, since that is the only reason callers spell them out.

My plan is to read the procedure's declared parameter list and put each supplied value into its named slot. Matching ignores case and treats the leading `@` as optional. Sorting the caller's array, or just documenting "keep the order", would keep the current fragility. If a supplied name matches no declared parameter, I raise an error whose text contains "@id is not a parameter for procedure rename_item", so the mistake is visible at once. Both `ExecuteSP` and `executeSPNonQuery` should go through the same binding path so they cannot drift apart. Whether omitted parameters should error or bind as null still needs a decision. I won't pin that down in the test yet.

The test should pass `@NewName` in mixed case before `@item` to `ExecuteSP`, and lowercase names in reversed order to `executeSPNonQuery`. It then checks both the returned row and the stored name. It should also assert that the unknown `@id` throws with that message, read from `GetBaseException` in case it arrives wrapped. In the timeout test, the fixed 2.5 s ceiling is tighter than this test needs. What matters is that the command is cut off before `SLEEP(3)` would finish. So the bound becomes at least 0.9 s and under 3 s, and the failure message reports the elapsed seconds.